After the order server connection drops and the client reconnects, the Mail Box messages and the delivery trade book come back empty. doLogin clears them, and only a login from the logon window downloads them again. A user who reconnects mid-session loses the admin messages they already had and sees no delivery trades until they log out and back in. After a successful reconnect, the messages, tips and delivery trades should be downloaded again, just as they are after a normal login. A test should cover this.

Today the logon form's afterLogin does the download itself: it logs "Downloading Messages", fetches the message list and the delivery trades through vots for currUsername, sends the admin message and updates the tips, all inside a try/catch. The reconnect path in clsMarketwatch calls doLogin(false, true), and if that fails, doLogin(true, true). On a result of 1 it stops the waiting bar and, if BeepConnectionLost is set, beeps. doLogin empties those tables, but nothing on the reconnect path fills them again, so the client shows the data as lost.

I will move that block into one public static method on clsMarketwatch. afterLogin will call it, and so will each of the two successful reconnect branches, before stopWaitingBar. I prefer this to copying the try/catch into both reconnect branches, because a single routine keeps the two paths from drifting apart. The method keeps its own catch and logs the error, so a failed download does not break the reconnect. afterLogin's doc comment should also say that the same download happens after a reconnect.

The test logs in as demo1 and has the admin send a message. It waits until the Mail Box shows it, then closes the log form and keeps a reference to dtTradeBookDelivery, which must be non-empty. Then it drops the order channel and fires InnerDuplexChannel_Closed. Because doLogin replaces the table, the test waits for a different table instance with the same row count, then checks that the Trade_No values match in order. Last, it reopens the Mail Box through the ribbon handler and waits until the message is listed again.